When a saved game is reloaded in editable mode, the letters already placed on the board in the unfinished turn are not marked again, so the tray comes back wrong. Loading a game whose tray letter list is missing can also crash.

Right now, when `letters.Count` is within `GameManager.TOTAL_LETTERS` and the view is not `readOnly`, the code marks matching letters only from `checkedLetterList`. That list is guarded for null and empty, so after a fresh load it is probably never filled, and the marking silently does nothing. The saved record in `data[0]` already carries the interim board letters as a comma-separated `interimboardletters` value. I'll read from that instead and keep only the `readOnly` check. One edge case needs a look: an empty value splits into a single empty string, which should simply match no letter. Reading from saved data rather than adding another place to fill `checkedLetterList` keeps one source of truth.

Separately, the tray loop indexes `letterList.Length` and throws when `letterList` is null. I'll fold a null check into the loop condition. That way a missing list just places no tiles. The tutorial validator has the same loop and needs the same guard.

A test should load a saved game with interim letters and check that they are marked. It should also load one with a null letter list and check that nothing crashes.